Progress does not survive a restart. Each launch of the main menu starts from scratch, so unlocked levels, bought vehicles and coins are lost. Coins are also saved under the wrong preference key, so they collide with the unlocked level. Backing out of level selection can leave that menu, or vehicle selection, visible over the main menu. Saved progress should come back on the next launch, and going back should return cleanly to the main menu.

At startup, MainMenus.Start calls PlayerPrefs.DeleteAll, which wipes everything saved before any of it is read. Even without that call, coins are read back with the UNLOCK_LEVEL key, and the HUD's level-complete path writes coinsInHand to UNLOCK_LEVEL just before writing UnlockedLevel to the same key. The vehicle purchase also stores coins under UNLOCK_LEVEL. So the coin count and the level number overwrite each other. I'll drop the DeleteAll, use COINS_IN_HAND for every coin read and write, and keep the per-vehicle keys as they are. Clearing prefs belongs in the test harness instead. The Play base class should delete prefs once per test and then expose a Relaunch that resets the static state and boots again, like a fresh process that keeps only what was saved. In the back handler, the levelSelectionMenu branch only shows a Chartboost interstitial and the main menu, so I'll also hide level and vehicle selection there.

In these tests, I'll finish a level and buy a vehicle, then relaunch. The unlocked level should be 1, the vehicle should still be unlocked, and the coin text should read "1000". Backing out after SelectLevel should leave only mainMenu shown.